Two menu flows misbehave. Tapping "Get More" on the out-of-coins popup opens the store, but the menus may stay marked unavailable, so the store can ignore input. Buying "Unlock All" from the skin screen while the texture tab is open reopens the texture video-ad panel when it should close it, leaving a panel the player no longer needs. The store should stay usable, and a successful unlock-all purchase should close that panel.

`LevelOutofCoinsListener.OnGetMoreBtnClick` destroys the screen the player came from and re-enters that state just before STORE. Nothing in it marks the menus as available again, so `MenuManager.Avaliable` probably stays false from when the popup opened, and the store comes up locked. The listener fix sets the flag at the top of the handler, so every previous-state branch gets it. The VEHICLESELECTIONMENU, EPISODEMENU and LEVELSELECTIONMENU branches also now destroy the LevelOutOfCoins object. In the menu test that already goes to the store, I'll assert `MenuManager.Avaliable` right after the existing checks that the state is STORE and no `LevelOutofCoinsListener` remains.

For unlock-all, the current test clicks btn_UnlockAll without ever switching to the texture tab. It then asserts that PlayerSelectionMenu/TextureVideoAdMenu is active after the purchase, which pins the reopen behaviour. I'll rename the test to say the skin menu closes. It will first call `PlayerChoiceHandler.Textures 2` so the texture panel is open before the click. That way, asserting the panel is inactive afterwards shows the success path closed it, rather than passing only because the panel was never opened.

The grant assertions stay as they are. Before the purchase, `playerUnlockArray[5]` and `playerTextures[4]` are false. After the test's simulated paid purchase and `UserPrefs.Load()`, both are true. So the test still requires that nothing is granted just from pressing the button. The code that reopens the panel after a successful purchase still needs a look and a change so it closes the panel instead.